Weapon and effect scripts hardcode the depth values that decide whether a sprite or particle effect draws in front of or behind characters (-0.15 and 1.15), and BambooWeaponScript also hardcodes a hazard depth. These numbers are copied across many files, so a tweak means hunting them all down and risking drift. They should be defined once and reused everywhere.

In ThrowingEggWeaponScript, both places that spawn destroyAnimationPS set the effect's z to -0.15f when destructionAnimationInFrontOfCharacter is true and to 1.15f otherwise. A comment says these are the same depths WeaponAnimationOP uses. WeaponScript, GenericMountScript, SlimeGunWeaponScript, ThrowingAxeWeaponScript and BambooWeaponScript repeat the same pair, sometimes written as -.15f. That promise of matching depths only holds while every copy is kept in sync by hand. BambooWeaponScript also puts a stick stuck in a hazard at z 2.

I'm pulling these into named constants on GHConst: WEAPON_FRONT_Z, WEAPON_BACK_Z and WEAPON_BEHIND_HAZARD_Z. Every call site then uses them, including the bamboo one that forces 1.15 on clients and GenericMountScript's hit effect at -.15. I'm doing every site at once, not just this file, because partial adoption would recreate the drift the change is meant to stop. The values must stay exactly -0.15, 1.15 and 2 so draw order doesn't change. The ground z of 0 is left as a literal. A quick check should confirm each constant's value and that front and back effects still layer the same as before.